The InDesign collection interfaces (PDFExportPresets, Objects, ObjectStyles, MasterSpreads, ObjectStyleGroups, Ovals, Links and others) return items from their default indexer as plain object. Every caller has to cast or reflect before touching a member, which makes scripting against the host clumsy. Indexed items should be usable late-bound right away, and these interfaces should stop acting as embedded type-equivalence stubs.

Today PDFExportPresets carries ComImport, TypeIdentifier, Guid and InterfaceIsIDispatch, and its DispId(0) indexer returns object. Its doc comments already say the indexer returns an untyped IDispatch to PDFExportPreset, so the static object type tells callers nothing. Typing the indexer as dynamic lets a caller write presets["name"].Name and have the member bound at runtime through IDispatch. The marshaling and DispId stay as they are, so the call goes over the wire the same way. I'm also dropping TypeIdentifier. These are hand-maintained interface definitions, not no-PIA embedded stubs, and the Links comment that explains TypeIdentifier matching has to be reworded. It still needs to say that the GUID and dispatch ids must not change.

I considered a strongly typed return such as PDFExportPreset, but the host hands back an untyped IDispatch, and Objects can hold items of different kinds, so dynamic fits best. The same edit must be applied to every collection interface that has this indexer pair. Tests should check two things: a late-bound member access on an indexed item resolves, and existing casts to the concrete interface still work. Code that assigns the result to object is unaffected.